The branded overlay art is being moved from the old "sdg" naming to "mirovia" across the game. The highscores and cover-select screens are being switched over, but the gameplay draw code still draws the centred bar through the old bar texture: once in the unlock overlay and once as the strip behind the pause text on the paused video screen. When the old name stops existing, this file no longer builds. Both overlays should draw the renamed "mirovia" bar, in the same place and way as today, so the branding stays consistent and the project compiles.

Right now this draw code uses image_sdg_bar in two places. In the gameplay branch, when Guide.IsTrialMode is set and Level equals 4, the bar is drawn centred at (640, 360), and image_unlock is drawn on top of it. In the paused-video branch, the bar is centred horizontally at 640 and placed vertically at the bottom edge of the video frame (360 + videoTexture.Height / 2). The "PAUSE" text and the B-button "RETURN TO GAME" prompt are placed along that same line.

The cause is the rename going on in other files. The highscores draw already points at image_mirovia_back, image_mirovia_coin, image_mirovia_logo, image_mirovia_bar and image_mirovia_arrow. The texture field and the content it loads are probably being renamed where they are declared and loaded, so every remaining reference to image_sdg_bar has to follow. I could leave an alias field that points at the old name. That would keep two names for one texture, though, and leave the branding half-converted. A direct rename matches what the other screens are doing.

I only swap the identifier. The offsets stay exactly as they are: each Width / 2 and Height / 2 now comes from image_mirovia_bar. If the new bar has different dimensions, it still centres correctly, because the positions come from the texture itself and not from fixed numbers. The paused-video line reads videoTexture.Height, even though the line just above it checks videoTexture for null. That deserves its own look, but it is a separate matter from this rename. SDG.Image and the other SDG-named state fields in the highscores code are not part of the texture rename, so I leave them alone. The same goes for unrelated cleanup that is happening alongside this work, such as dropping Microsoft.Xna.Framework.Net and replacing Color.TransparentWhite.

For checking, the first test is that the project builds with no image_sdg_bar references left anywhere. It is also worth searching for any other image_sdg_ fields that still need converting. At runtime, pausing during video should show the bar sitting under the PAUSE text and the return prompt, and the level-4 unlock overlay should show the bar behind image_unlock, both centred horizontally on screen.